The line that creates the MOUIP.MO02001 instance in the manufacturing-order export code carries a stale trailing Chinese comment. It calls the variable a provisional "zkz1" definition, which no longer matches the name mOrder2UFKz1. The comment misleads readers and should go.

Where the detail and allocate rows are declared, the code constructs an MOUIP.MO02001 into mOrder2UFKz1. It calls New() on it and then uses it as an IBill through mOrder2UFBill1. The trailing comment says, roughly, that this is provisionally defined as zkz1. The variable name already differs from that, so the note reads like a leftover placeholder and gives no useful information about what the object does. Renaming the variable to match the comment would be the wrong direction, because the descriptive name is the better one. Rewriting the comment would add nothing the type and name don't already say.

I'm dropping the comment only. The declaration, construction and later uses of mOrder2UFKz1 stay identical, so behaviour doesn't change. Nothing else needs updating, and no test is needed beyond confirming the build still compiles.